A table with AutoFitColumns on that sits on a page that is hidden (for example a tab not yet shown) gets its column widths fitted while invisible. The measurements are wrong, so the columns come out badly sized. The fit should wait until the table is actually shown.

Today, the auto-fit path only returns early when AutoFitColumns is off or there are no current column widths. After that it calls MeasureNatural and runs the fit. When the table is hidden along with its page, it measures nothing true. So it either finds nothing to measure or computes widths from bogus sizes and commits them through SetColumnWidths. I want to check IsEffectivelyVisible first. If the table is hidden, it should wait for a LayoutUpdated where it is visible, then unhook and call ScheduleFit again. This covers a hidden ancestor, which a check on the table's own IsVisible would miss.

I unsubscribe before subscribing, so repeated fit requests while hidden never stack up handlers. The handler ignores layout passes that come while the table is still hidden. A test should build a table inside a hidden parent and confirm the widths stay untouched. It should then show the parent and confirm the fit runs once with real widths.